Converting a SqlParameter array to XML text fails, so the parameter set cannot be logged or stored as XML. The XmlSerializer pass over the SqlParameter array throws instead of producing indented XML. Each parameter's Value should still come through in the output.

Right now the code builds an XmlSerializer for typeof(SqlParameter[]) with default settings. It serializes oracleParam into a UTF-8 memory stream with indented formatting, rewinds the stream and reads it back through a StreamReader. The failure comes from SqlParameter.SqlValue. It is an object-typed property that carries the same value as Value, but as a System.Data.SqlTypes instance, and XmlSerializer cannot write such a type through an object-typed member. The obvious alternative is to hand-build the XML per parameter, which means choosing and maintaining a field list myself. Instead I pass an XmlAttributeOverrides that sets XmlIgnore on SqlValue. That keeps every other public property serialized as before and drops nothing meaningful, because Value already holds the data.

Value is also typed object, so a plain CLR value such as int, string or DateTime should still go through. Other members may still need a look. Other types can reach Value as well, such as DBNull or byte arrays. A test should serialize a SqlParameter array with mixed value types and assert that the output contains each Value and no SqlValue element.